Serial and Bluetooth lines are sometimes lost or mangled. Incoming chunks collect in a buffer until a newline arrives, and then the buffer is processed later on the UI thread. Data that arrives in the meantime is swept into the same batch or cleared before it is ever handled. Every complete line needs to be delivered exactly once, and partial lines must wait for their own newline.

Right now SerialService_receiveDataEvent appends each chunk to SerialData. When the buffer ends with "\n", it queues work through Dispatcher.InvokeAsync. That queued work reads SerialData, splits it, forwards the lines to BluetoothLeService_receiveDataEvent, and only then sets SerialData to empty. Because the call is asynchronous, more chunks can be appended between queuing and running. If the extra data is a complete line, it is handled early. If it is a partial line without its newline, the split passes the fragment on, or the final clear wipes it out. A second newline can also queue a second callback that finds the buffer already cleared, so it has nothing left to handle.

The fix is to take a local snapshot, buffered, and reset SerialData to empty before calling InvokeAsync. The lambda then works only on the snapshot. That way, anything appended later starts a fresh buffer and is dispatched only when its own newline arrives. I will update the summary comment to describe this. The counting, single-line and multi-line split logic stays the same, just applied to buffered. It is still worth checking whether receive events can fire on several threads at once, since the append and the swap are not atomic. A test should feed a full line, then immediately a partial chunk, and assert that only the full line is delivered and the partial one follows once its newline completes it.